Issue #5: there is no end-to-end coverage for the toad landing on a golden lily or a cave rock's entrance. Today's tests check the underwater return, but nothing proves that a real fall onto one of these special platforms sends the toad down under the water or into the cave, and then brings it back up without engine exceptions. I want a test that exercises this through real physics and the real prefabs, for both platform kinds. That way a regression in the landing triggers or the return path gets caught.

The existing test ends by waiting up to 30 rounds of 60 frames for Toad.m_InUnderWater to clear. It then asserts that the toad is back above -4 and that EngineHost.Exceptions is empty. What no test covers is how the toad gets into those states from an actual landing. The swamp layer only places golden lilies and cave rocks after 30 m and by chance, so waiting for one in a normal run would be slow and random. Instead I spawn the real prefab with LeanPool.Spawn from GameScene.Prefabs. I find the child Platform that IsOfType the wanted kind and shift the whole clone so that this spot sits 1.5 to the right of the toad and 1 below its collider's bottom. Then I call InitPlatforms on the ParallaxSprite, since the layer probably does that after placing it.

I time the spawn to the descent. After "hold 30" I step single frames, up to 60, until the rigidbody's y velocity is negative, so the toad truly falls onto the platform through physics. A Theory with two InlineData rows covers both cases. For the cave, "there" means m_InCave. For the lily, it means m_InUnderWater and y below -25, so that a brief splash isn't mistaken for the dive.

For the return, the cave probably needs input to leave, so each 60-frame round issues "hold 30" when cave is true. The test must pin down reaching the destination within 60 frames, the state flag clearing within 30 rounds, and no engine exceptions. I need new usings for System.Linq, Host and Lean.